The cashier test suite can only emit SAT coupons, so nothing checks the most sensitive NFC-e path: cancelling a note the SEFAZ has already authorized, from the Cancelamento menu with a typed justification. We want a test that closes an NFC-e sale the way the payment screen does, cancels it through the screens and checks the stored event (status, justification, event id, protocol). This needs the test fixtures to set up a complete emitter and NFC-e configuration, and the cancellation code must read back the XML files it wrote itself.

The shared cashier fixture now registers the rice and beans products with an ICMS rate of 7, and the SAT helper that builds a rice coupon passes the same 7 to DefinirIcms. It also has a routine that points the caixa at the SAT substitute. There is nothing comparable for NFC-e. The emitter parameters (CNPJ, IE, names, address, IBGE code, UF, CEP) and the NFC-e parameters (certificate name, CSC id and token, base web service URL) are left at whatever the test database holds. So a sale finalized with CodigoModeloDocumento.NFCe has no usable emitter and cannot be signed.

I will add a static configuration routine next to the SAT one. It fills the whole emitter block with one consistent fictitious company in Porto Alegre/RS. The CNPJ has to be the one on the test certificate, and I will note that at that line. It sets NomeCertificado from CertificadoTeste.Nome, a fixed IdToken and a 32-character CSC, and blanks Vinco_URLBaseWebService. It does not install the certificate or start the fake SEFAZ. Those have lifetimes, so each test owns them with using blocks around CertificadoTeste and ServidorSefaz, and the doc comment says so.

Two environmental issues need handling here. First, ntNFCe names its schema with a backslash path. Under Mono that is not a directory separator but part of a single file name in the current folder. Copying nfe_v3.10.xsd from Schemas/NFe to that literal name, with overwrite, lets the same code find it without touching the library. Second, the NFC-e numbering is kept in c:\ntdir\numeracaoNfce.txt, outside the database. A number reserved by an earlier run against another database would carry over and collide, so the routine deletes that file first. File.Delete does not throw when the file is missing, so a clean machine is fine.

I am changing the ICMS rate from 7 to 18 both in the product registration and in the SAT helper's DefinirIcms. The NFC-e now computes tax from the registered product, and the two documents should describe the same item the same way. 18 is probably a plausible internal rate for an RS emitter. That is an inference, and the fake SEFAZ's validation still needs a look to confirm what it checks. Editing only one of the two places would leave the SAT coupons quietly inconsistent with the catalogue.

The cancellation path needs a fix outside the tests. In the Nfe code, the cancellation XML and the cancellation batch are written through File but read back with XmlDocument.Load(string). That overload treats its argument as a URI, so a Windows-style path that File resolved can fail or resolve to something else. I will open each file with File.OpenRead and load from the stream, in both places, so writing and reading resolve the name the same way.

The new test should sell two units of beans, pay 16.90 and finalize as NFC-e, failing with the collected messages if emission breaks. It then takes the latest authorized model-65 sale of the day that has a key. Through the main screen it selects that row in TelaCancelamento and types "VALOR DIGITADO ERRADO" in the justification dialog. It should assert the single confirmation prompt, cod_sit 135, the justification, an IdCancelamento of "110111" + key + "01", and a 15-digit protocol.